The communication cockpit mixes up the RS232 protocol with the device's front interface. Today a device counts as "on the front interface" when its interface equals the RS232 protocol value, while choosing "RS232" stores the serial interface kind. The front interface should be recognised on its own, and RS232 should be stored and shown consistently. This keeps Modbus address visibility, the serial setup steps and the address collision check correct.

In the Serial and SerialUndefined branch, the cockpit hides or shows the Modbus address by comparing Communication.DeviceInterface with DeviceInterfaceProtocol.RS232. For Sentron3WL10 and Sentron3VA27 the same comparison decides whether to break out early and skip the baud rate, format and protocol steps. The collision check in the business layer uses that comparison too. So "RS232" really means "front interface" there. Meanwhile the interface selector writes (int)InterfaceKind.Serial for "RS232" and shows "RS232" for that value. One value is doing two jobs, and it is unclear what a stored RS232 means. I want the front-interface test to use (int)DeviceIdentifier.FrontInterface everywhere. Then DeviceInterfaceProtocol.RS232 can be the real stored value behind the "RS232" entry, for both reading and writing, and the RsScb comment should say "front interface". I am not redefining InterfaceKind.Serial, because the switch still uses it as a case.

Other places that compare DeviceInterface with RS232 probably need the same review, along with any stored projects that hold the old value. Tests should check several things. A 3WL10 or 3VA27 on the front interface hides the Modbus address and skips the serial steps. An RS232 device shows the address. Selecting "RS232" round-trips to the same text. The collision check leaves out front-interface devices and keeps RS232 ones.